The UI tests raise controls' protected On… methods through reflection to stand in for a user's click or for leaving a text box. Today nearly every test class carries its own copy of that helper, and the copies differ. Some look the method up only on Control, one also matches the argument type, one takes no event argument, and some test classes borrow another class's copy or repeat the reflection inline. The zone tests should raise clicks, mouse clicks and leaves through one shared helper that every test class uses the same way, so the behaviour can't drift between classes.

The zone tests borrow a helper from the project tests for three things: clicking a picker's grid, leaving the day and night temperature boxes in the CalcPomoc dialog, and clicking the first row below the fixed rows of the tightness picker. ProjektTests.Sprozi looks up the method on GetType(Control) and always passes EventArgs.Empty. Opening the zone section needs a mouse click on f.lblCona, and that helper cannot pass a MouseEventArgs. So the zone tests repeat the reflection inline with their own binding flags. Other test classes define their own copies, private or friend, or call SistemiOveTests.Sprozi.

The copies do not behave the same. Looking a method up on GetType(Control) finds only what Control declares. It relies on virtual dispatch to reach overrides, and it would miss an On… method that exists only on a derived control. The OvojTests copy looks on the control's own type and matches the parameter list to the event argument's type. That version seems the sturdiest one to keep. It covers methods declared on the control or any base. Passing the argument types should also keep the lookup from failing when a control type has more than one method of that name, though that is an inference I haven't confirmed for the C1 and Syncfusion controls. I'll move that version into a shared public module so any test can call Sprozi unqualified. I'll add an overload without an event argument that passes EventArgs.Empty, which covers the many OnClick and OnLeave calls.

One edge I need to watch is the argument type. The lookup uses e.GetType(), so OnMouseClick has to receive a MouseEventArgs and OnClick a plain EventArgs. That is what each call site passes now. OnLeave on the text boxes and OnDoubleClick on the grid both take EventArgs, so the short overload works for them. I am not promoting ProjektTests.Sprozi or SistemiOveTests.Sprozi instead. Either choice would keep one test class depending on another's internals, and ProjektTests' version can't take mouse arguments at all.

Once the module exists, the private copies in OvojTests, OsnovniTests, KonstrukcijaTlaTests and SistemHlajenjaPrezracTests have to go. The friend ones in ProjektTests and SistemiOveTests go too, or the unqualified calls become ambiguous or resolve to the wrong copy. Callers that qualify the name, such as ProjektTests.Sprozi here and SistemiOveTests.Sprozi in SeznamiMrezeTests, must drop the qualifier. The inline reflection in the zone tests, AnalizaConaTests, MEITests and GridTests should switch to the helper as well. Izberi and the dialog lambdas here keep their logic and change only the call.

No new test is needed. The existing zone tests are the check. Opening the zone section through the label click, the CalcPomoc temperature and internal-gain dialogs, the tightness picker and the zone picker should all still drive the forms exactly as before. If any lookup misses a method, the failure will show up at once as a null reference on Invoke.